Optional numeric fields on these messages cannot carry an explicit zero. When `zone_id` or `group_type` is unset, assigning 0 leaves it unset, so it is never sent and the receiver cannot distinguish "zero" from "absent". Assigning the default to an unset optional field should mark it present so that it is serialized.

The `zone_id` and `group_type` setters compare `value` against the property getter. The getter returns `__pbn__zone_id ?? 0u`. For an unset field that comparison is `0 == 0`, so the setter returns early. The nullable backing field stays null, `ShouldSerialize` stays false, and the explicit 0 never reaches the wire. The comment on `group_type` currently describes this as intended. I fix it by comparing against the nullable backing field instead. A null `uint?` never equals a `uint`, so the first assignment always stores the value. Repeat assignments of the same value still return early and don't raise `OnPropertyChanged` again. This is already how the string setters behave.

The comment on `group_type` needs rewriting to say that 0 is now stored and sent. The same getter-comparison pattern is probably repeated in many generated message classes, including numeric and bool setters, so they all need the same change. A test should set 0 on a fresh instance and assert that `ShouldSerialize` is true and that the field round-trips. It should also assert that assigning the same value twice fires the property-changed notification only once.